The constructor that builds table rows from a JSON string uses cryptic local names (vr, vn, vx) that make the deserialize-then-copy logic hard to follow. Rename them to descriptive names so the code reads clearly for maintainers, without changing any behaviour: null handling, case-insensitive row copying and error logging must stay exactly as they are.

Right now the constructor deserializes tableValue into vr and replaces a null result with an empty list. It then copies each row into vn as a dictionary using StringComparer.InvariantCultureIgnoreCase, passes vn to Initialize, and logs any exception vx together with the full JSON. The logic is fine but the names are unclear. I plan to rename vr to deserializedRows, vn to rows and vx to ex, which is the usual exception name. The loop variable x is short-lived and obvious, so I leave it alone. A broader cleanup, such as swapping the loop for a LINQ projection, would go beyond a naming fix, so I skip it.

These are only local names, so nothing outside the method has to change. Behaviour, including the comments about case-colliding keys throwing and the whole input being logged, stays the same. Existing tests should pass unchanged. If any are missing, they should pin that null JSON gives an empty row list, that keys are matched case-insensitively, and that malformed input is logged rather than thrown.